Conversions between timestamps and dates are spread across gameplay timers: daily sign-in, offline reward, lottery recovery, ticket reset and free-car cooldowns. They should all go through one shared time utility, so every stored timestamp is written and read the same way and the timers agree with each other.

Right now AutoShowPanel and the other panels use Util.DateTime2TimeStamp and Util.TimeStamp2DateTime. In CheckSignInPanel, lastDailySignTS is turned into a DateTime and passed to Util.IsSameDay. The offline-reward check subtracts OfflineTS from the current timestamp and needs at least 120. I want every such call to use TimeTool instead: DateTimeToTimestamp for writing and comparing, and TimestampToDateTime for reading back. TimestampToDateTime takes a string, so I append "" to the long fields rather than changing the stored types. Util.IsSameDay stays as it is.

The key risk is units. The 120-second offline threshold, the 180 cooldowns in ShopItem and SeatPanel, and the divide-by-20 in JudgeDropFreeCar only stay correct if TimeTool works in seconds, like the values already in saves. I still need to confirm that. A zero timestamp, meaning no record, must still fail the same-day check so the sign-in panel gets queued. Tests should check round-tripping, that the result is in seconds, and that 0 is handled.